Discretizing a continuous state-space block with a singular A matrix fails today. A pure integrator or a PI controller such as (1+s)/s, where A=[0], has no inverse, so the computation of G breaks. These blocks are common in control diagrams, so the generator has to handle them. The wanted discrete matrices are F=exp(A·Te) and G equal to ∫₀^Te exp(A·t)dt·B. For an integrator that means F=1 and G=Te, and the existing results for invertible A must stay as they are.

Right now Calcul builds F as exp(Te·A) and computes G from A^-1·(F−I)·B. It gets the inverse from m_A.Inverse, reading the continuous A before m_A is overwritten with F. That only works when A is invertible, and the doc comment says so outright. Any block with a pole at zero has a singular A. An integrator, or the CLR (1+s)/s with A=[0], can't be discretized that way. So the formula itself is the limitation.

The same quantity can be written as a series with no inverse in it: G equals the sum over n of A^n·Te^(n+1)/(n+1)!, times B. I can build it term by term. Start from I·Te, and for each n multiply the previous term by A and by Te/(n+1). This has to read the continuous m_A, so it must run before m_A becomes F. It gives exactly A^-1(F−I)B when A is invertible, and for A=0 it collapses to Te·B. Thirty terms should be plenty for typical Te·A, since the factorial makes the terms shrink fast. A very stiff A with a large Te could still need more terms. That was not a concern for the sample periods in use. It also depends on Exp being a true matrix exponential and not an element-wise one, which changes alongside this. The doc comment needs updating to drop the invertibility requirement. The tests should pin down the integrator case (F=2048, G=20 at scale 2048 with Te=0.01). They should also pin down a regular second-order CLR, 1/(s²+3s+2), to confirm the invertible path still gives the known F and G.